The layer-panel forms pick out their layer type with bare numbers. Frames use 2, combinations 5, masks 6, borders 7, and the basic layer 0. The same type code is repeated across several forms, which makes the code hard to read and easy to get out of step. Each layer type should be referred to by a named value instead, with no change in behaviour.

In this frames form, two places call SetSelectedLayer with a bare 2 as the layer type. One is the event handler, after it finds frameIndex in lstFramesLayer and confirms the list is non-empty and frameIndex is not -1. The other is SetTreeFrames, before it reads node.Tag and calls loadFrames. Nothing in either spot says that 2 means "frame layer". The combinations, masks and borders forms repeat the same pattern with 5, 6 and 7, and the basic layer uses 0.

I'm replacing the literal with a FRAME_VALUE constant in both calls, following the BORDERS_VALUE name that the borders form already uses in places. The constant has to keep the value 2, so I still need to check where FRAME_VALUE is defined and confirm its value. I also need to look for any remaining bare 2 in this form, for example in getLayerPosition or getNewIndex calls outside these hunks. Since this is a rename with no change in behaviour, a test only needs to confirm that selecting a frame layer, and choosing a node in the frames tree, still highlight the same layer.